The code that ends a screen fade (clear the fading flag, then run and clear the completion callback) is written out twice: once where the per-frame update finishes a fade, and once where a fade is started towards the colour already showing. The two copies differ slightly in order and comments and can drift apart. Both paths should behave identically, and future fixes should only need making once.

Today the update loop, when a fade for slot i completes, sets _isFading[i] to false, then copies m_Callback[i] into a local, nulls the slot and calls it. The start-fade method repeats this inline for the case where newScreenOverlayColor already equals m_CurrentScreenOverlayColor and a callback is present, but there it nulls the slot before clearing _isFading. Nothing runs between those two steps, so the result is the same. Still, two copies of the same rule invite divergence. The rule is that the slot is cleared before the callback runs, so a callback that starts a new fade keeps its own callback. I'll move this into one static helper taking the target index, next to the colour-applying code, and call it from both places. The fading flag is cleared first, then the callback is taken, the slot nulled, and the callback invoked.

The important edge case is re-entrancy. A callback that starts another fade on the same target must leave that target fading, with the new callback in place. Because the flag and the slot are both reset before the call, that still holds. The same-colour shortcut still applies only when a callback is present; with no callback it falls through as before. A test should pin down three things. A same-colour fade calls back at once and leaves the target not fading. A completed fade calls back exactly once. A callback that chains a new fade leaves _isFading true and its own callback stored.